When a user switches assets or tabs while tracker timestamps are still loading, either from the cache or from the server, the result of the earlier request can land on the newly selected asset. That asset then shows another asset's timestamps. Results should be applied only to the asset they were requested for. Changing the active tab should also notify listeners that the active asset changed.

Both loading paths read ActiveAsset once to get the AssetID and then await. One path is the cached branch with its Task.Delay(100). The other is the server call through Client.GetTrackerTimestampsAsync2. After the await they only check that ActiveAsset is not null. If the selection moved to a different asset in the meantime, the stale list is written into ActiveAsset.Timestamps. In the server path it is also stored with AddCached under the new asset's AssetID, so the cache stays wrong and later reads keep showing it. The existing comments already note that the selection can change during the wait, but the null check doesn't guard against that.

I'll capture the asset into a local before awaiting, use it for the ID, and apply the result only if ActiveAsset is still non-null and reference-equal to the captured asset. Comparing references rather than AssetIDs fits here, since what matters is whether the selection itself is unchanged. A cancellation token would also work, but it would mean threading cancellation through these calls and the client, which is more than this needs. Separately, setting ActiveTabIndex will now call RaiseActiveAssetChanged, probably because the active asset depends on the tab. I still need to check that this doesn't re-trigger loads in a loop. A test should switch assets during a delayed load and assert that neither the new asset's Timestamps nor its cache entry receives the old result.